In the concurrency test, the task that fills the odd indices of `parallel` is crammed onto one long line, loop and all. It is hard to read and diff, and it does not match the braced multi-line loop beside it that fills the even indices. It should be laid out the same way, with no change in behaviour.

The test has two threads share one sequence, `first`, through its indexer. A `LongRunning` task walks the odd indices of the 20000-element `parallel` array, and the main thread walks the even ones. The even loop is already written with braces over several lines. The odd loop sits inside a one-line lambda with no braces around its body. That makes the two halves of a deliberately symmetric test look different, and it hides the exact loop bounds on a very long line.

I only reformat the lambda. It gets its own block, and the loop body gets braces to match the even loop. The start at 1, the step of 2, the `i < parallel.Length` bound, the `(ulong)i` cast and the `TaskCreationOptions.LongRunning` option all stay exactly as they are, so the test checks what it checked before. Nothing else needs to change, and no new test is needed because nothing behaves differently.